The scene that the test build assembles in code is missing parts that the game's scripts look for. As a result the connection, lobby and shop tests cannot drive the game the way a player would. Today there is nothing on the canvas for the SMS payment instructions or the achievement share notices. The debug login panel has no login button, and its server buttons sit inside the test credentials panel. Lobby screens have no back buttons. The Synevo shop sections lack tabs, the language dropdown lists nothing, and the credit offer is not a tappable button holding its views. The assembled scene should match what these scripts and the tests expect. Tests find the debug panel's parts by paths such as "LoginButton" and "Servers/Connect_Dev".

This builder assembles the start scene from code. It uses small helpers: Node makes a bare object, Part adds a named child carrying a component, Put sets a serialized field, and Prefab makes a template. It fills the canvas, the lobby and the localization parameters, and it calls CompleteControls before and after. For the scripts the new tests exercise, several pieces are either missing or not where those scripts look. The tests then fail on lookups rather than on behaviour.

Start with the canvas. The SMS payments flow has to reach its instructions screen even while that screen is hidden. So I create an "SMSInstructionsScreen" node, put the SMSInstructionsScreenView on a "Container" child, and put SMSInstructionsScreen itself on the node. The screen moves its own object and hides only the Container. That keeps the object a lookup can find active. Putting both components on one object would probably hide the very thing SMSPayments searches for. The share notices need a SharesNotificationController whose NotificationPrefab is a template carrying LayoutElement and ShareNotification, so I set that field through Put.

The debug panel is the biggest reshuffle. Each EasyLoginBtn preset should sit in the panel for its server: the live presets go under LiveCredentials and the test presets under TestCredentials. Preset therefore takes the panel and reparents with worldPositionStays false, so the buttons keep their local layout. Right now the server buttons are children of TestCredentials. That ties them to a panel that may be toggled, and the connection tests find them at "Servers/Connect_<name>" under the GUI. So they move to a "Servers" node. Each EasyConnect gets its Host text set to the loopback address the tests expect. A "LoginButton" under the GUI calls the GUI's Login. That call only compiles if MainMenuGUI has a parameterless Login alongside the two-argument one the shop tests call. I still need to confirm that overload exists.

In the lobby, the Escape handling probably goes through a BackButtonScript on each screen. So I loop over lobby.States.Values and add a "BackButton" node with that script to every screen transform. I do not hand-pick screens, so every screen registered in States when this runs gets one. The Synevo shop loop keeps setting each SynevoShopSectionUI's Section, and it also builds that section's tabs through the Tabs helper used for the items shop. I should check that Tabs takes a parent transform and a section in that order. For settings, adding I2's SetLanguageDropdown to LanguageDropDown makes the dropdown list the localization languages instead of staying empty.

The offers get a clear shape. ContaineRectTransform becomes a ButtonScript of type CREDIT_OFFER, and both OfferView and OfferBlitzView are reparented into it. Tapping the offer then buys it. Hiding the container, as the guest-session test asserts, also hides both views at once, without separate handling for each one.

The tests should pin down four things. First, Gui.transform.Find("LoginButton") and "Servers/Connect_Dev" resolve, and tapping Login sends a LOGIN. Second, a guest session leaves the offers container inactive while a normal session leaves it active. Third, Escape from an opened lobby screen goes back. Fourth, CreditSection can find every Synevo section even when it is inactive. Because the final CompleteControls call runs after all these additions, the new buttons should be completed along with the rest. TestGame.AssertNoErrors at the end of each test should catch any missing reference.